The XML dump of a token writes the "type" element's value attribute as the enum's symbolic name, not its number. Every other element in the dump carries a numeric value. The type value should be numeric too, so consumers can parse it the same way.

The dump method builds XML with AppendFormat. For the "type" element it passes _token.type directly, so string formatting calls the enum's ToString and writes the member name into the value attribute. The text attribute already holds a readable label from TokenNameText indexed by (int)_token.type, so the name is effectively duplicated. Meanwhile prec is explicitly cast to int, and len and val are numeric. The fix is to cast _token.type to int in the value argument, matching the index already used for the text lookup.

I could format with a numeric format specifier instead, but an explicit cast fits how prec is already handled in the same block. Whatever reads this XML back probably expects the type value as a number, and that needs a look. A test should dump a known token and check that value is the integer code while text is still the TokenNameText entry.